Rank checks in the BigTwo end-of-hand payout code compare `_danhSachXepHang` entries against bare numbers like 1, 5 and 6. Readers can't tell which rank each number stands for, and the same magic numbers are repeated in other files. The comparisons should read by rank meaning, with payouts unchanged.

Right now `TinhXuBiMat` and the two loops that add secret coins to `AT` and `TongT` decide outcomes from raw rank values. 1 means the winner, who pays nothing, and 6 selects the harshest penalty branch. 5 selects another `KieuChoi`-dependent penalty, and 0 also returns 0. The `RealPlay` reactions and the `EnviromentReal` rank assignment use the same numbers, including 4 for a player not yet ranked. Nothing ties these literals together, so a reader has to guess. I'll compare against `RankType` members cast to int: First, Corc, Bug and Not. I'm keeping `_danhSachXepHang` as a list of ints rather than retyping it to the enum. That's because ordinary finishing positions are written into it by incrementing `_thuTuXepHang`, so the list mixes real ordinals with special codes.

The enum values have to equal the old literals exactly, or payouts silently change. I'm leaving `thu == 0` as a literal for now, and it probably deserves a name later. A test should check, for each special rank, that `TinhXuBiMat` returns the same amount it did before.